The blast effect script is hard to read because of unclear names. The context-menu test hook is called "Testo", the coroutine that charges and then detonates is called "SpawnCoroutine" even though it spawns nothing, the timer start is called "lifeTimer", and the character caught in the blast is held in a misspelled "collidedFiterBase". The names should say what each thing does. Behaviour must stay exactly the same. This is part of a wider cleanup of names across the codebase.

Right now Detonate stores the owner and the allowExplosion flag and then starts a coroutine named SpawnCoroutine. That coroutine plays chargeParticles and waits in a loop, checking EffectCategory.GetTime() against the value it recorded at the start, until the given seconds have passed. After that the explosion code fetches a Character from each collided rigidbody. Every character that is not the owner gets an IgnoreInput hit for 0.5 and a Hitback hit for 0.8 carrying a KnockbackInfo velocity. None of this logic is wrong. The names just mislead. "Spawn" suggests the coroutine creates something, "lifeTimer" reads like a countdown rather than a start timestamp, and "Fiter" is a typo.

I'm renaming them to match their roles. The test method becomes TestDetonate, the coroutine becomes DetonateRoutine, the timer becomes startTime, and the local becomes collidedCharacter. I'm not restructuring the loop or the hit logic, because the goal is readability with no change in behaviour. I'm keeping the "Do" ContextMenu label so the editor entry looks the same.

Renaming a method is risky if anything calls it by a string. SpawnCoroutine is started by reference inside Detonate, so that call updates along with it. It's probably worth searching the project for any other string-based StartCoroutine or SendMessage uses of the old names. The Character-side renames happening alongside this don't touch ApplyHit or HitType, so this file's calls should still compile. There is no real test to write beyond compiling and triggering TestDetonate, then checking that the charge, the delay, the knockback, and the owner exclusion all behave as before.